The guild emblem test in the guild dialog tests builds the emblem page's preview icon by hand before opening the emblem editor. That hides whether the dialog supplies the icon itself. The test should exercise the dialog as it actually opens, without adding an icon of its own.

Today the `EmblemIcon` helper looks up the `_emblem` field on `DialogGuildsMediator` and creates a `GuildEmblemIconMediator` under that page. It gives the icon a child `GuildEmblemIconViewModel` of the page's view model. Its comment says a placeholder cannot know the icon, so the test had to add it. The emblem-edit test calls this helper right after `Open()`. It then clicks `_emblemEditButton` on the create page and reads `_emblem` again. If the dialog now provides the icon itself, and I expect that comes from outside the code, such as the dialog's assets or placeholder setup, then the helper adds a second icon. It also means the test never checks the real one. I still need to confirm where the icon now comes from.

I will delete the helper outright rather than make it conditional. No other test calls it, and keeping it would still hide a missing icon. I also remove its one call. The rest of the test stays the same. It opens the create page named "Dragons", presses the edit button, runs two frames and inspects `_emblem`. That flow should now fail if the dialog does not supply an icon the page can use.